When several column series share the point space and some of them form a stacked group, every member of the group counts as its own share. The point width gets split too many ways, and the stacked members land in different slots instead of sitting on one another. A stacked group should take a single share, and all of its members should paint in that slot.

Today OnPaint counts as shared every drawn series in m_columns whose view has m_bSharePointSpace set. It then gives each such series its own slot, using the running index k to place the view through Initialize at pointShift plus (2k + 1 − shared) × width / 2. A stacked group is painted through the view of its first series, but each member still bumps the count and advances k. With two plain columns plus a two-member stacked group, the width is split four ways, not three, and the group's members get different offsets.

The fix has two parts. First, count a series only when it has no m_group or is m_group[0]. Second, in the placement loop, decrement k before Initialize for any non-first member, so it reuses the slot of the group's first series. A test should pin that one drawn column plus a sharing stacked pair each get half the single-column PointWidth, and that both stacked members report the same PointSpacingCenterOffsetX. It should also confirm that hiding one of two columns restores the full width. The decrement probably relies on the first member coming before the others in m_columns, which still needs a look.